The if/else block still converts to script in a fixed layout. Its bodies are not indented, and notes are not written. When nothing is snapped into the condition slot, the typed condition text is dropped, so the script reads "if()". The if, else and while blocks already write indented, annotated script, so an if/else nested in a loop or another branch looks out of place and loses information. The if/else block should follow the same conventions: the typed condition is the fallback, each body sits one level deeper, and notes are kept.

Today the block's parameterless BlocklyToScript joins "if(", the converted bool sub-block, the two bodies and the next block into one string with hardcoded "\r\n". It never consults a ScriptConvertModel, so it has no indentation state. Nested blocks inside the bodies are converted without context and come out flush left, and the next block is converted the same way. Str_Bool is ignored when subBlock_Bool is empty. GetNoteBef, GetNoteCen and GetNoteAft are never called, so comments attached to the block disappear.

I'll override the model-taking overload and mirror the way IfLogicBlockly and ElseLogicBlockly build their text. That means a note before, then the indent string and "if(", with either the converted condition or Str_Bool. The centre note and newLine come next, then a brace at the current indent. I raise the level with AddIndet, convert subBlock_Process with the model, and drop it with DelIndet. The else branch uses subBlock_Process2 in the same way. The closing brace gets the after note, and GetNextBlocklyToScript(model) continues the chain. The condition itself is an expression, so converting it without the model is fine. I need to pair AddIndet and DelIndet carefully so that an empty body cannot leave the indent level wrong for the blocks that follow. The new signature needs the Script namespace import.

A test should build an if/else with two statements in the first body and one in the else body, then attach an assignment after it. It should assert the exact script, including the two-space body indent and "else" on its own line. The Str_Bool fallback is worth a separate check.